Configuration defaults and magic strings are scattered as literals across the app: the scan commit timeout default of 20 seconds, the translation file name, the downgrader package names and the intent extra key. Each value should have a single shared definition, so changing it means editing one place and every caller stays consistent.

In this settings model, ScanCommitTimeout_s is initialised with a literal 20. Its neighbours (DoubleScanTrapTime_s, DoubleScanWarningTimeout_s, FlickerDuration_ms, ConnectionCheckerTimeout_ms) also keep literal defaults. The wider effort collects repeated configuration values into one constants class in the UnifiedApp Constants namespace: the translation file name, the downgrader package names and intent extra, and the DB optimisation level. The scan commit timeout is one of the values going there, so here I import that namespace and point the property initialiser at ConfigConstants.SCANCOMMITTIMEOUT_S. I leave the other properties as they are.

The constant has to keep the value 20 so the default does not change. Because it is a compile-time constant used only as an initialiser, any value loaded from saved settings still overrides it. It is probably worth checking whether other code compares against or resets to 20 and should use the constant too. A small test can construct the settings object and assert that ScanCommitTimeout_s starts at 20.